When a player earns 40 or 80 points, no floating score popup appears, even though other values such as 2500, 4000 and 5000 show one. These awards should show a popup at the scoring position like the other values, so the player sees what they earned.

Right now `mostrarPt(int pts, Vector3 pos)` switches on `pts`. Each known value instantiates a prefab that was loaded from "prefabs/pontos/..." at startup, then moves it to `pos`. A value with no matching case falls through, so nothing is spawned and there is no error. That is why 40 and 80 vanish. I'll follow the existing pattern: load an 80pt prefab next to the others and add cases for 40 and 80 that instantiate and position the popup. I'm not switching to building the resource path from `pts` at runtime. The explicit per-value loading is what the rest of the class does, and an unknown value then keeps doing nothing instead of trying to load a missing path.

Some things need checking. The case for 40 uses `pt40`, so I need to confirm that field is declared and loaded elsewhere in the class; `pt80` also needs a field declaration. The "80pt" prefab must exist under Resources. If it doesn't, `Resources.Load` returns null and `Instantiate` will throw. A test should call `mostrarPt` with 40 and with 80 and check that the matching popup appears at `pos`. It should also check that existing values like 5000 still behave as before.